Several methods in the bill service class under CommonServer.Bills use meaningless local names. Query strings are held in a variable called `str`, an int flag in `num`, and the split list of plugin procedures in `strArray`. Reading these methods means following each variable to learn what it holds, which slows review and makes mistakes easier when the queries or plugin loop are changed. I want these locals to have names that say what they hold: the SQL text, the selection flag, the procedure names and the pop-up text. Runtime behaviour, queries, parameters and return values must stay exactly the same.

Today the helpers that look up plugin procedure names all build a SQL string into a local called `str` and pass it to `dbHelper.ExecuteSQL`. These are GetBillPtypePriceProcName, GetBillCheckPtypeHasQtyPriceProcName and GetBillFreeDomProcName. GetBillConfig reuses one `str` for three successive queries: the title layout, the column layout, and the UserDefine total flags from T_Gbl_SysDataCw. Another method runs that same flags query with its own `str`. The ShowPopInfo upsert converts `isCheck` into an int named `num`, and the pop-text plugin loop splits `procName` into `strArray` and threads the text through `str`.

There is no bug here. The problem is readability. `str` says only that the value is a string, and in GetBillConfig its meaning changes twice in a few lines. `num` hides that it is the value bound to `@nSelect`. In the plugin loop, `str` is both the input handed to `@PopText` and the accumulated output returned at the end, so the generic name hides what the loop actually does.

I'll rename without restructuring. The SQL locals become `sql`, which already matches the upsert method, where the statement variable is named `sql`. `num` becomes `nSelect` to mirror the parameter it feeds. `strArray` becomes `procNames` and `str` becomes `tipText` in the plugin loop. I considered splitting GetBillConfig's reused variable into three separate locals, or turning the `string sql;` declaration into inline declarations. Keeping the single reassigned `sql` is the smaller change, and the behaviour is obviously identical. Pulling the repeated UserDefine flags query into a shared helper would be nicer, but it is a separate refactor. Here I only want clarity with zero behavioural risk.

I need to watch for collisions. In the plugin loop, `procName` is the method parameter, so the array can't take that name; `procNames` is distinct, and `pluginProcName` stays as the per-item local. In GetBillConfig I must check that no `sql` already exists in scope. The declaration `string sql;` at the top replaces `string str;`, and `tableName` and `table` are untouched. Every use has to be renamed together: the `AddInputOutputParameter` argument, the reassignment from `outParams.GetValue<string>("@PopText", "")`, and the final `return`. A missed use would not compile, or worse, it would bind a stale variable. Parameter names such as `@VchType`, `@nSelect` and `@PopText` are SQL-side strings and do not change.

Nothing outside these method bodies should need to change. All renamed identifiers are locals, so callers and signatures are unaffected. The empty catch in the plugin loop stays as it is. That behaviour is out of scope for a rename.

For tests, a pure rename mostly needs a clean compile and the existing behaviour confirmed. Worth checking is that the pop-text method still chains output: each plugin sees the previous plugin's `@PopText`, and the last value is returned. It should also skip empty entries from a trailing comma in `procName`. In GetBillConfig, `titleData`, `detailData` and the IsTotalUpFreeDom flags should still come from their respective queries. The ShowPopInfo call should still store 1 or 0 according to `isCheck`.